When I push a physical constant, its label runs the description straight into the unit name, for example "c:Speed of light in vacuummeters/second". The labels should read with a space between the two. The megawatts conversion also shows "MN" as its short name, when it should show "MW".

Right now the constant-pushing code sets the label to name + ":" + desc + unidad, with no separator, so a description and a unit just run together. The fix I want is a single space between desc and unidad. Some constants have no unit, Avogadro for instance, and would then end with a stray space. So I trim the whole string, and "NA:Avogadro constant" stays clean. I'd rather trim than branch on an empty unidad, because it also covers a blank desc when unidad is blank too. The comment above the call should show the new example, "name:x m".

Separately, the megawatts entry in the power conversions has the abbreviation "MN", which is a typo. It should be "MW". A test should check that the speed-of-light label reads "c:Speed of light in vacuum meters/second". It should check that the Avogadro label has no trailing space. It should also check that GetConversion("megawatts").nombreCorto returns "MW".